When the launcher form loads, the downloads it starts run in the background and nothing waits for them. Code that reads a freshly downloaded file, such as the patcher version, can run before that file exists. An up-to-date patcher can then be treated as out of date and fetched again. The tests only pass because they poll with a slowed-down lock check until the files appear. Loading should finish its downloads before acting on them, so that an existing current patcher is left alone and the tests no longer need that workaround.

The download helpers are `async void`: `DownloadFile` on the downloader, the private `DownloadFile` in Form1, and `DecompressZipFile`. Their callers cannot await them, so Form1_Load returns while files are still being written. The code then spins on `IsFileLocked` until the file appears, and it treats a missing file as locked. The test harness copes the same way. It swaps Form1's `misc` for a `PacedMisc` that sleeps before each probe, and after `Show()` it pumps until patcher.exe, patcher.version, Newtonsoft.Json.dll and System.Threading.Tasks.Dataflow.dll are no longer locked. The comment on `PacedMisc` explains why. Under Mono an unpaced `FileShare.None` probe can collide with the file being created, and that can make the very download it waits for fail.

I want the downloads to be real tasks that the callers wait on. The downloader's `DownloadFile` will return `Task`, and Form1's wrapper will block on it. `PatchLauncher` will `Wait()` on it, and the hash fetch will use the synchronous `WebClient.DownloadFile`. Once each download has finished before its caller returns, the lock-polling loops are only a fallback. Load can read the patcher version only after the file is really there. I prefer this to pacing the probe in production as well. Pacing would only make the race less likely; it would not fix the ordering. Using `ConfigureAwait(false)` inside the downloader keeps the blocking wait on the UI thread from deadlocking.

Several nearby problems should be fixed at the same time. The retry counter is reset inside the loop, so the `trycount == 5` limit can never be reached. It also catches `ApplicationException` where the network failure is probably a `WebException`. `IsFileLocked` should catch only `IOException`, so that other errors are not read as "locked". The bulk wait indexes `filelist` with `DOWNLOAD_ITERATIONS - 1`. It should use `webfilelist.Length - 1`, the last file that was actually requested. Killing only `GetProcessesByName("patcher")[0]` fails when no patcher is running, so it should kill every match. After `PatchLauncher`, Load should return rather than go on to update the buttons.

In the tests I can then drop `PacedMisc`, the reflection swap and the initial pump. `Pump` gets an optional timeout. The test should pin down the reported behaviour. In a fresh folder with the current game version, a patcher.exe containing "kept", and a patcher.version copied from the served `pXNewVersion.txt`, patcher.exe must still read "kept" after a short pump of up to two seconds. The existing checks on `CUR_VERSION_VER`, `PATCH_BUTTON` and `START_GAME_BUTTON` should still hold.